Two problems in the gateway manager. First, when the Backup_Retention_Days global setting is absent, the backup-cleanup tick uses a retention of 0 days instead of a sensible default. Second, importing devices builds and wires callbacks for whatever device is currently selected in the host, not for the device being imported. As a result, imported devices come up unbuilt and without callbacks. Both should behave correctly.

In the retention tick, Convert.ToInt32 is passed the result of Global.GetGlobalConfig("Backup_Retention_Days") directly. If the setting is missing and that call returns null, Convert.ToInt32 gives 0. The cutoff then becomes now, and that probably wipes every backup in backups_db. I'll fall back to "30" when the config value is null, so a missing setting means a 30-day window. An empty or non-numeric string would still throw, and I'm leaving that as is. A test should confirm that a null config yields a cutoff 30 days back.

In the import loop, the code takes host.SelectedDevice and calls BuildDevice on it, then checks that device's deviceLibService to pass to SetAllCallbacks. That device has nothing to do with newDevice, which is then added, subscribed and saved unbuilt. The fix is to build newDevice itself and hand its deviceLibService to SetAllCallbacks. The selection plays no part in import anymore, and the null check stays in place. A test should import into a host with no selection, or a different one, and check that each imported device is built and has its callbacks set.